When a feature type filter is set, the radio feature list pages only through features of that type, but the total count still covers every feature in the group. Paging and count displays then disagree. The total should respect the same feature type filter.

The page loader passes groupID, startIndex, length and featureType to GetCMSCFeatures, so each page holds only the selected feature type. GetTotalCount, however, calls GetCMSCRadioFeatureCount with groupID alone, so the count covers every type. The comment above the page call even says featureType narrows the page but not the total. A pager built on these two calls probably shows more pages than exist, and the trailing pages come back empty. The fix is to pass featureType into the count call as well, so both calls filter the same way, and to correct the comment to match.

The accessor's count method has to take a featureType argument. I still need to check whether it does, and whether it treats a null or "all" value the same way GetCMSCFeatures does. A null group must also keep working. A test should check that, for a given group and type, GetTotalCount equals the number of items returned across all pages.